The device list form builds every WHERE clause by splicing the project id and device id straight into the SQL text, for listing devices, working out which of the 64 points are still free, loading a device for editing, deleting and updating. The values written into SET clauses are already passed as bound values, so conditions are handled inconsistently and depend on string formatting. I want these conditions to carry their values as bound parameters, the same way SET values are, while the form behaves exactly as it does today. The same should apply to other forms that build conditions this way.

Right now RefreshDeviceList, the free-point calculation, the edit click, the delete click and the save path all pass strings like $"project_id={projectId}" or $"id={editDeviceId}" as the where argument. The helper's Select, GetSingle, Update and Delete take only a raw where string. Update already has a private AddParameters that turns a dictionary into @key parameters, but it uses it only for the SET values, so a condition has no way to carry its own values.

I'll give Select, GetSingle, Update and Delete an optional trailing dictionary for the condition's values. AddParameters will need to return early on null, so existing callers that pass no dictionary keep working. Delete currently goes through ExecuteNonQuery with a plain string, so it needs its own command so it can bind parameters. Select gets the parameters on adapter.SelectCommand. Because the dictionary comes after orderBy, calls without an ordering, such as the dtPP and dtBB lookups, need an explicit empty string in that position. I'm keeping the where text caller-written with @name placeholders instead of generating it from a dictionary of equality checks. The point lookup needs id<>@id, and other callers use "config_type in (3,4,5)", which simple equality generation couldn't express.

One thing to watch is that in Update the SET dictionary and the condition dictionary share one parameter namespace. If a SET dictionary ever has an "id" key, adding @id twice would clash. The save path here shouldn't put id into dic, but that's worth checking. The other forms that use project_id or id interpolation need the same treatment. Tests should confirm that the list shows only the current project's devices and that editing a device still offers its own points but not those taken by others. They should also check that delete and update touch only the targeted row, and that callers passing no parameters still work.